After the free-coins video pays out, the coin particle effect it spawns should be switched off about six seconds in, a little after the panel comes back. The video-coins test never checks this: it just waits and moves on. A leftover effect clutters the screen, so the test should catch it staying on.

The video-coins test clicks VideoButton, checks the ad line, the balance of 20 gold_coin and AdNumCoin, then waits 10 seconds in one go before clicking again to get "PLEASE TRY AGAIN LATER". Nothing in that wait looks at the CoinParticale(Clone) objects the reward leaves behind. I want to pin down the timing: the panel returns at about 4 s and the particles are switched off at 6 s. The game-side code that disables them still needs a look.

I split the 10-second wait into 3, 3 and 4 so the second click still happens at the same moment and the rest of the test keeps its meaning. At 3 s and 6 s I take a "screen" dump and count the "CoinParticale\(Clone\)" matches with Regex, which means importing System.Text.RegularExpressions. I assert the later count is smaller, not zero, because I can't be sure no other clones with that name are on screen, and "fewer than before" is enough to show they were switched off. The first sample falls before the panel comes back, and the second falls at the switch-off time.